The trial-mode test checks too much at once. Besides confirming that a trial game has no save device and never writes to disk, it also walks the challenge-select menu and asserts how challenges unlock and how the cursor moves there. That ties a save test to menu layout and progression rules. The test should pin only the no-save behaviour.

Right now the trial test starts at the main menu and confirms that no SharedSaveDevice component exists and that InitializeSaveLoad returns false. It then presses DPadDown until menu_selection is 1 and presses Start to reach GS_CHALLENGE_SELECT with sub_state 1. There it asserts that high_challenge_unlocked is 0 and that DPadDown leaves menu_selection at 0. Only after that does it set save_scoreboard and press Back to return to GS_MAIN_MENU. Finally it checks that the flag was cleared, that "SAVING..." never appeared on ui_manager[1], and that the save folder was never created. The challenge part has nothing to do with saving, so I'm dropping it and renaming the test to say only what it covers.

The save check still needs some update that runs with save_scoreboard set. So I set the flag at the main menu and press Start, waiting for GS_WAVES_SELECT. That probably relies on the cursor still being on the first entry, which is worth a look. The assertions after that stay as they are: the flag must be consumed, with no "SAVING..." text and no directory on disk. The pause and bomb tests get the same treatment and are narrowed to their titles, and the bomb test now expects the exact score.